In the print routine, the raw text read from printer.ini sits in a variable called `str`. The name says nothing about what it holds, even though that text is parsed as JSON for the "A4" printer name. The cast of the viewer's document source also has needless parentheses. Make the code easier to read by naming the file contents for what they are and dropping the extra parentheses. Printing behavior must stay exactly the same.

The routine reads the whole printer.ini file into a local named `str`. It checks that value with `PublicLib.UtilClass.isNull` and shows the setup message if it is empty. Then it parses it with `JObject.Parse` and reads the "A4" key into `a4`. The name `str` is generic and looks too much like the type keyword, so a reader has to trace back to the `ReadAllText` call to learn what it is. I'll rename it `printerIni`, which matches the file it comes from, and update its two uses: the null check and the JSON parse. As far as I can tell, the variable isn't used anywhere else in this block, but I'll check the rest of the method for other references before renaming.

While I'm here, the line that assigns `report` wraps the `as` cast in parentheses that add nothing. `documentViewer_Main.DocumentSource as XtraReport` reads the same without them, so I'll drop them. This is a pure cleanup with no change in logic. An existing print test, or a manual check, should still show the missing-ini prompt, the missing-A4 prompt, and normal printing working as before.